The LogSeverity enum carries two or three spellings for every level. Besides VERBOSE, DEBUG, INFO, WARN and ERROR there are aliases: Verbose, Debug, INFORM, Information, WARNING, Warning and Error. Call sites across the task manager mix them freely, so the same level looks different from file to file. That makes it hard to grep logging by level and invites confusion about whether two names differ. The enum should offer one spelling per level, with every caller using it. Behaviour stays the same: each message keeps its level and filtering is unchanged.

Today this file logs through appContext.WriteLogMsg and runtimeContext.WriteLogMsg using the mixed-case alias names. It uses LogSeverity.Debug for the iteration start and finish messages in startCrawler, and Error in its catch block and for the Solr connection failure in Run. Information covers the progress messages in calculateUserCodes, pushUsersDocumentsToSolr and moveQueueItemsToNotStartedState. Warning covers the returned-to-storage and empty-scenario messages, and Verbose covers the Enter/Depart tracing in Run. Other files use a different set again: INFORM, WARNING, and the upper-case DEBUG.

In AppConst the aliases are plain enum members assigned to the canonical ones. For example, Verbose = VERBOSE and Information = INFO, so they already share the underlying values. The comment says the second spellings are aliases of the first. The problem is not runtime behaviour. It is that nothing stops a writer from picking any of the names, and the codebase has drifted into using all of them.

I want to delete the alias members outright and keep DEPRECATED, VERBOSE, DEBUG, INFO, WARN and ERROR. One option is to mark the aliases obsolete and leave them. That would only produce warnings, and the mixing would continue until someone cleaned it up anyway. Removing them makes the compiler find every remaining use, which is exactly the inventory I need. The enum comment also loses its sentence about second spellings.

Removing the aliases does not change the numeric values of the remaining members. Each alias sat after its canonical member and was explicitly assigned to it, so it never claimed a position of its own. DEPRECATED stays first, and the ordering the comment relies on is preserved: a context logs when its mode is at or below the message's severity. Everything mode filtering compares to is therefore unchanged. One thing I still need to check is whether any configuration or persisted setting parses a log mode by name with Enum.Parse, such as "Warning" or "Information". Compile-time references are caught by the build, but string parsing would fail only at runtime. Enum.ToString output is probably unaffected, since the canonical names were declared first, but I should confirm that nothing logs or compares the name text.

In this file every call keeps its level and only the spelling changes: Debug becomes DEBUG, Error becomes ERROR, Information becomes INFO, Warning becomes WARN and Verbose becomes VERBOSE. The same substitution has to reach the other task classes, which use Verbose, Debug, INFORM and WARNING, and the tests, which set _eLogMode to WARNING and write at Information. Each call site keeps its message, method name and argument list. I will not change any levels or text while touching these lines, so the change stays purely mechanical.

The existing test already covers the behaviour that matters. With the mode set to WARN, a message written at INFO is filtered out, while an ERROR message and a default-level message are logged. After renaming, that test should pass unchanged in substance, which shows that the alias removal did not shift any values. A clean build is the other check, since any missed alias is a compile error. It would also be worth asserting in a test that the canonical members keep ascending values in declaration order, so a future edit cannot silently reorder them.